The code has to build and run on .NET Framework 4.8 and Mono as well as newer .NET. The helper that reads the ffmpeg version line splits a string with a call that those older runtimes do not offer. It should keep giving the same version name everywhere.

The helper takes the first non-empty line of ffmpeg's output and messages, trims it and splits it on single spaces with StringSplitOptions.None. If the first word is "ffmpeg" and the second is "version", it returns "Version " plus the third word; otherwise it returns "". The split uses String.Split(Char, StringSplitOptions). That overload only exists in newer .NET, so on net48 the call probably fails to bind to any overload.

The fix is to pass the separator as a one-element Char array. Split(Char(), StringSplitOptions) exists on every target and splits the same way. I keep StringSplitOptions.None, because switching to RemoveEmptyEntries would change which token becomes Words(2) when a line has doubled spaces. The same pattern appears in the sidebar settings, the plug-in lists and the pane index parsing, so those calls need the same change. Calls that split on a string separator, such as Ordered.Split("||", ...), still need a look as well.

A test should pin that "ffmpeg version 7.1 ..." yields "Version 7.1", that an empty output yields "", and that a first line starting with a different word, or with "Ffmpeg" in different case, also yields "".